Plain-text bodies go missing when a message labels its part with an uppercase subtype such as "PLAIN". The type and the "html" subtype are already matched regardless of case. Quoted-printable text is also mishandled at the end: an '=' as the very last character, or an '=' followed by only one character, is read as the start of a two-character hex escape that is not there. Plain text should come through whatever the subtype's case, and a trailing soft break should simply disappear.

In ProcessPartsRecursive the type is lowercased before the "text" check, and the subtype is lowercased before the "html" check. The "plain" check uses part.subType as stored, so "PLAIN" or "Plain" matches neither branch and nothing goes into sbText. Lowercasing the subtype there too fixes this and keeps the three checks the same. I could switch to a case-insensitive comparison, but calling ToLower().IndexOf like its neighbours keeps the same substring semantics. The summary comment has to drop its note that case matters for "plain".

GetBytesFromQP first removes "=\r\n" soft breaks. Then, for every '=', it treats the next two characters as a hex byte. When the body ends in a bare '=', or an '=' has only one character after it, that read runs past the end of the string. A final '=' is a soft line break with no newline after it, so the cleanest fix is to strip it next to the existing "=\r\n" removal, before the loop. After that, the loop should only start an escape when i + 2 < text.Length, so that both hex characters exist. Otherwise the '=' is copied through with the surrounding text. The summary comment should state both rules.

A test should build a MessageData whose main part has type "text", subtype "PLAIN" and encoding quoted-printable. Its text should hold an escaped character, a "=\r\n" soft break in the middle and a bare '=' at the end. GetPlainText should then return the decoded string with the soft breaks gone. That pins down the case handling and both soft-break forms together.